The helpers that turn an enum into localized key/value collections (`ToCollection` and `ToStringCollection`) can only be called as static methods with the localizer passed in. Callers that hold an `ILocalizer` want to call them directly on it, so dropdown population reads naturally and matches the other extension helpers. The same change should drop an unused `Util` alias import.

Right now `ToCollection<TEnum>(ILocalizer localizer)` is a plain static method inside an extensions class. Its sibling `ToStringCollection<TEnum>` elsewhere is the same. Callers have to write the class name and pass the localizer explicitly, so neither reads like the surrounding extension helpers. Putting `this` on the localizer parameter makes each an extension method on `ILocalizer`. A caller can then write `localizer.ToCollection<MyEnum>()`, and the explicit static call form still compiles. The behaviour stays the same: same `GetValues` order, same `ToKeyValuePair` mapping, still materialized with `ToList`. I'm also dropping the `Util` alias for Havit's contracts namespace. It is probably unused, but I need to confirm nothing in the file still references `Util.` before removing it.

The classes must stay static and non-nested for `this` to compile. That looks likely here, but I should check. Call sites can optionally switch to the instance-style syntax. I also need to check whether another `ToCollection` extension on a type `ILocalizer` implements makes the new call ambiguous. A test should call `localizer.ToCollection<T>()` and check the pairs and their order against the static form.